The test names and comments in the game's test suite carry numbered prefixes like J6, J10 and J17. Examples are J6_a_hit_costs_a_lane, and header comments such as "J6-J10: losing lanes…". These numbers mean nothing to someone reading a test report or the code. They clutter the names and tie the tests to a numbering nobody keeps up. The tests should be named and described only by the behaviour they check, across every test class.

In LaneTests the class comment opens with "J6-J10:". Five test methods carry a J prefix: J6_a_hit_costs_a_lane, J7_game_over_saves_the_run, J8_continue_with_an_ad, J9_a_warp_adds_a_lane and J10_a_skin_unlocked_by_the_run_is_equipped_and_restored_at_the_next_start. The rest of each name already says what is being tested, so the prefix adds nothing a reader can use. It is also a numbering that has to be kept in step by hand. I'll strip "J6-J10: " from the class comment and the "J6_" to "J10_" prefixes from the method names. The descriptive part and the [Fact] attributes stay exactly as they are. The test bodies are untouched, so behaviour doesn't change.

The same scheme runs through RunTests, MenuTests and ServiceTests. It shows up in method names and in the trailing comments on [Fact] attributes, some of which hold combined tags like "J11/J12:". Those files need the same cleanup at the same time, or the suite ends up half-numbered. In each case only the tag goes and the rest of the comment stays. Renaming a method changes the xUnit display name, so any filter or CI config that picks tests by the old J-prefixed names probably needs a look. Since nothing is asserted differently, no new test is needed. The existing suite should simply still discover and pass under the new names.